PsPingFastHost can report a host that does not resolve as the fastest one, when that host is first in the list. Each ping can also leave its raw ICMP socket open. The fastest reachable host should win, and no socket should outlive its ping.

PsPingFastHost sets iDelay to 0 before it walks the host list. Delay -1 is the value that gets skipped, and a host that cannot be resolved leaves iDelay as it was. So an unknown first host keeps delay 0 and beats every real host. Starting iDelay at -1 makes a failed lookup fall into the existing skip. Inside the ping routine the raw socket is created and then left behind on every path: the early return of "没有发现主机" when DNS fails, the serialize failure, and any exception. I wrap everything after the socket constructor in a try so the socket is closed whatever path is taken. That covers each return path in one place.

The test records the line count of /proc/net/raw before the pings. It then checks that a list of "no-such-host.invalid" followed by 127.0.0.1 yields 127.0.0.1. After that it checks the raw socket count has not changed. The current loopback and empty-list checks stay as they are.